Several test classes each carry their own private copies of the same small helpers: running a parameterized SQL statement against the operations database, firing a control's protected event handler through reflection, and simulating a key press. The copies have drifted slightly in signature and style. The test suite should have one shared version of each that every test class can use.

Today the Entorno module in the test project only offers a scalar query helper. Because of that, ConcursoFlujoTests and ConcursosTests each define an Ejecuta that opens a connection to modstrcnnBDOpe and binds values as @p0, @p1 and so on. BaseDatosTests and OrdenesTests have narrower Ejecuta versions with no parameters, and the OrdenesTests one goes through Entorno.Consulta. The reflection call to a protected Control method such as OnKeyDown, OnClick or OnLostFocus is also repeated, either as a Tecla or Evento helper or written inline. I will move the parameterized Ejecuta, a general Evento and a Tecla built on Evento into Entorno as public members, so every class sees them without a qualifier.

The parameterized Ejecuta covers the no-argument callers as well, because an empty ParamArray just skips the loop. Evento defaults to EventArgs.Empty when no args are passed, which matches what the OnClick and OnLostFocus call sites send now. Each class then drops its private copy so it does not shadow the module version. AltasTests can also drop its System.Reflection import once its inline call is gone. The imports in the other classes still need a look. Nothing should change in behavior, so the existing tests passing unchanged is the check.